In the DP2 view's code-behind, the local variable holding the canvas view model is named `canvasEldaNixCanvasViewModel`, which repeats "Canvas" and misreads the type it holds. Give it a clear name that matches its type, consistent with the DP1 view, so the setup code reads cleanly.

In the `Dp2View` constructor I build a `Controls.CanvasEldaNixViewModel` with an object initializer and then pass it to the `Controls.CanvasEldaNixView` constructor, because the canvas takes its settings that way before I add it to `Dp2RootPanel`. The local is called `canvasEldaNixCanvasViewModel`. That is just a naming slip: "Canvas" appears twice, and the name no longer lines up with the type `CanvasEldaNixViewModel`. The same copy-pasted name sits in `Dp1View`, so I'm renaming it there too, keeping both views consistent.

The rename is purely local. The variable is declared and used only inside the constructor, once in the initializer and once as the constructor argument. So I only need to update those two places in each view. Behaviour stays identical: the same properties are set and the same view is created and added. No test is needed beyond the project still compiling.